The Matrix account code and the Matrix crypto helpers need to be brought back in line with the shared IM and contact APIs they build against. Several enum members used by the account have been renamed: the history and channel capability flags, the offline reason for an aborted login, the generic archive-load error, and the contact type for synced people. Alongside that, the byte slicing in the key, MAC and recovery code needs to move to a single LINQ-based form. The wanted outcome is that everything builds again while the Matrix behaviour stays the same.

Today MatrixAccount builds its Capabilities from IMAccountCapabilities.MessageHistory and Channels. When the login flow is abandoned it calls GoOffline(OfflineReason.CredentialsNotProvided). OnArchiveMessagesLoaded reports IMChatArchiveLoadError.Other. ContactSynchronizer creates composers with ContactType.Person. In the shared APIs these members are now MessageArchive, SupportsChannels, LoginCanceled, Unknown and ContactType.Contact, so each call site takes the new name. Apart from the rename, these are meant to carry the same meaning as before. For the offline path, LoginCanceled is the name that seems to fit the old reason, and I should check that the UI still shows the intended message for it.

The second part is slicing. The crypto code cuts byte arrays with the array range indexer. In MatrixAccount, the 48-byte random block is split into a 32-byte key and a 16-byte IV. SessionKey takes its ratchets, public key and signature the same way, and RecoveryKey takes its parity range and private key. KeyBackupRestorer splits an 80-byte HKDF output into an AES key, a MAC key and an IV and truncates the MAC to 8 bytes. OlmSession truncates MACs and splits its KDF output. I am moving all of these to Take(range).ToArray(). Where a sequence is only compared, as in the backup MAC check, I use Take(range) without ToArray. The parity Aggregate also works directly on Take(..^1), since from-end ranges work there.

There is one difference to keep in mind. The array indexer throws when a range runs past the end. Take clamps and quietly returns fewer bytes. In SessionKey and RecoveryKey, malformed input that used to fail at the slice will probably now fail later, or produce short arrays. Tests should pin down the exact lengths: a 32-byte key and 16-byte IV, three correct 32/32/16-byte pieces from the 80-byte derivation, 8-byte truncated MACs, and a decoded session key that matches the previous output. A truncated session-key input also needs a test to show what now happens.